Two chemistry scenes need regression tests. In chm_chu_049 (order of metal activity), every metal tube should start holding its own metal, so the magnesium tube must start with magnesium just as the zinc tube starts with zinc. In chm_chu_064, the scene sets up its grinder with a second set whose animator slot is empty. That grinder must run frame after frame without logging exceptions, and the first animator must stay still while nothing is being ground. Tests should hold both behaviours in place so a regression fails loudly instead of only showing up in a live lesson.

The existing tests in this class build a bench with ApparatusARTests.Bench, create GameObjects by hand, step frames with FrameLoop, and check lab-object state through Lab3D. I want two more in the same style. Neither should depend on scene assets. Each should rebuild only what its controller reads.

For chm_chu_049, the controller takes seven object fields: four tubes, the two acid bottles (gmeShiJipingHcl and gmeShiJiPingH2SO4) and the cylinder gmeLiantong. The scene gives each of these a "BiaoQian" label child and registers it as a LabObjectChem. The scene also has a camera, which setup probably needs. A small local lambda builds these objects so all seven fields are wired the same way without a helper method. After one FrameLoop.Step, I read the tube contents with ApparatusARTests.Contents. I assert 0.2 mol of "Mg" in the magnesium tube and 0.2 mol of "Zn" in the zinc tube, with a 4-digit tolerance. Putting the zinc check next to the magnesium check shows the expectation is parallel, not special to one tube. I leave the iron and copper tubes out so the test stays focused.

For chm_chu_064_YanMo, the risky case is ani_2 holding a single null entry while ani holds a real Animator. An exception thrown from a frame callback probably gets logged rather than failing the test directly. So I count LogType.Exception messages through Application.logMessageReceived across three frames and require zero. I unsubscribe afterwards so later tests are not affected. Three frames rather than one makes sure the per-frame path actually runs, not just the first update.

With no grinding contact, the grinder should leave ani[0].speed at 0, so I assert that too. This confirms the grinder really did nothing, rather than passing only because it was inert for some other reason. These are test additions only. If either assertion fails against the current controllers, that is the fault to chase next in chm_chu_049's tube setup or in YanMo's animator handling.